The god-outfit processing screen still addresses its module and its three sub-panels (strengthen, upgrade, fly) through the old per-screen enum casts. The rest of the client is moving to one shared set of module and UI id definitions. Until this screen uses the same ids, it stays tied to enums that are being retired. The ids it sends may also drift from what the module manager registers, and then the tabs or the close button would quietly stop opening or closing their panels. Tab switching, module calls and closing should all keep working exactly as they do now.

OutfitGodProcessUI talks to SteinModuleManager in several places. The strengthen tab opens a panel with OpenUI, and the fly tab does the same. The upgrade handler and several toggle handlers send CustomModuleCommand 9 with a process-type payload of 6, 7 or 8. One path sends command 70 with curOutfitProcessData. A helper closes a given uiBase by its UIIndex, and OnCloseBtnClick closes all three panels before SelfClose. Every one of these calls names the module as (int)UIModuleIndex.OUTFITPROCESS. The panel ids are casts of OutfitProcessIndex.OUTFITSTRENGTH, OUTFITUPDATE and OUTFITFLY.

The other files in this effort make the same move. LanguaSwitchItem, LevelupUI, LevelupGeneralUI and MapBtnUI drop GameModuleID, E_MODULEID and similar enum casts in favour of XBModuleDefine.Define*.MODULE_ID and named operation constants, though LanguaSwitchItem passes a bare 1000 for COMMON. So the goal is one source of ids, with this screen no longer depending on UIModuleIndex and OutfitProcessIndex. The outfit-process entry for that is XBModuleDefine.DefineOutfitProcess. I'll use its MODULE_ID for the module, and UI_STRENGTH_GOD, UI_UPGRADE_GOD and UI_FLY_GOD for the three panels.

The mapping has to stay one-to-one: OUTFITSTRENGTH becomes UI_STRENGTH_GOD, OUTFITUPDATE becomes UI_UPGRADE_GOD, and OUTFITFLY becomes UI_FLY_GOD. The names do not line up word for word, and "update" versus "upgrade" is the easiest to get wrong. I still need to check that each constant's value matches the value the old enum cast produced, or at least the value the module manager registers the panels under now. If they differ, OpenUI would target a panel that is not there. CloseUI in OnCloseBtnClick would also miss an open panel and leave it on screen after SelfClose.

I'm keeping the scope narrow on purpose. Command ids 9 and 70, and the payloads 6, 7 and 8, stay as literals. Another file in this effort already keeps bare numbers such as the 2 passed to HideOrShowUI, and naming these commands would mean inventing constants whose meaning I'd have to confirm first. The close helper that passes uiBase.UIIndex keeps that argument, and only its module id changes. Control flow stays as it is: the toggle values, the FillStrengThEquipMent arguments, the curProcessType branches, and the loops over outfitContainer.

Beyond this file, I want to search for any remaining use of UIModuleIndex.OUTFITPROCESS and OutfitProcessIndex. The module itself may register or dispatch on them. If both sides don't move together, the ids seen by this UI and by the module could disagree. Once nothing references the old enums, they can probably be removed, but that needs a project-wide check first.

A test should cover each path with the new ids. Selecting the strengthen tab should open the strength panel with curOutfitProcessData and keep the current selection. Selecting the fly tab should open the fly panel. The upgrade handler, and each toggle handler in turn, should deliver command 9 to the outfit-process module with payloads 6, 7 and 8. The path that sends command 70 should still do so. Pressing close with any one of the three panels open should leave none of them open. I'd also add a check that the three UI constants are distinct and match what the module registers, because a swapped pair would pass a compile and only show up in play.